In WheeledVehicle, the parameter names of VehicleFollowing and ToggleDust are terse and uninformative ("flw", "val"). A reader cannot tell at a glance what the argument means. Give them descriptive names so the methods read clearly, without changing behavior.

VehicleFollowing takes a Vehicle called flw and stores it in the follower field. ToggleDust takes a bool called val, returns early when dustRoot is null, and then sets enableEmission to val on every ParticleSystem on dustRoot and on each of its direct children. Neither name says what it is for. I'll rename flw to newFollower, which keeps it distinct from the follower field it is assigned to. I'll rename val to enable, which says what true means. I considered matching the field name with "follower" plus "this.follower". I prefer a distinct name because it avoids shadowing and makes the assignment unambiguous.

Both methods keep the same signature types, and C# callers pass these arguments by position. So other code only needs to change if something calls them with named arguments, and I should search for "flw:" or "val:" to be sure. Since behavior doesn't change, there is no new test. Existing tests, if any, should pass as they are.